The method that fills the calculated totals on the Spiegel view keeps the result of `GetCalculatedZusammenstellung` in a local named `cZs`. The abbreviation is cryptic, and anyone reading the code has to look up what it stands for before the five text box assignments make sense. Give the local a descriptive name so the block reads clearly on its own. The behaviour and the values shown in the text boxes must not change.

Right now the method calls SetDataGrid, then fetches the calculated Zusammenstellung for `_currentVg` from `_clv` and stores it in `cZs`. It then copies five Gesamtpreis values into the calculated-sum text boxes: AngebotspreisNetto, AngebotspreisNettoAfterEndDiscount, TotalTaxSum, AngebotspreisBrutto and AngebotspreisBruttoAfterSkonto. After that it fills the control-sum boxes from `_checkSumCol.GetValue`. Nothing is broken. The only problem is that `cZs` says nothing about what it holds. I'm renaming it to `calcZusammenstellung`, which follows the method name and the `textBoxCalc…` prefix of the boxes it feeds.

I'm keeping this to a pure rename of a local. I'm not pulling the values into a helper and not touching the `_checkSumCol` lines, because that would widen the change beyond readability. Every use of the variable is in these few consecutive lines, so no other code in the file or project needs to change. I'll check that the new name doesn't collide with a field or another local in the same scope. Behaviour is identical, so no new test is needed. Compiling the build cleanly would confirm that no stale reference to `cZs` is left.